Serving album files to peers accepts any requested name that starts with "ALBUM", even one that climbs out of the album folder with "..", so files that were never published can be fetched. Separately, an error while refreshing the online list or building a peer's tab can leave the peer-list lock held, freezing later P2P work. Removing entries in the merge view can also skip the next file or index past the end. Album requests should only succeed inside the album folder, errors should always free the lock, and the merge view should visit every file exactly once.

Right now doPermitUpload accepts any file name that starts with "ALBUM" before it looks at the published list. That is a plain string check. A name like ALBUM-001 followed by "..", "mv", "b.mpg" passes it, and the file it points to may never have been published. I want the prefix check to stay, and I also want to check the resolved location. So I'll add a small static helper, isInsideAlbumFolder. It compares Path.GetFullPath of the requested name with Path.GetFullPath("ALBUM") using an ordinal StartsWith. Because the prefix is the bare "ALBUM" path, names like ALBUM-001/... still match, and anything that resolves elsewhere does not. GetFullPath can throw on malformed names, so I catch and return false. A refused album name then falls through to the normal published-file check instead of being served.

The lock problem comes up twice. In the online-list refresh, p2pSema4.AcquireWriterLock(-1) is followed by a long stretch of code: saving the selection, clearing dtOnline, ReadOnlineFile, RefreshOnlineList, AccessOnlineSub, WriteOnlineFile and reselecting. ReleaseWriterLock runs only at the end, so any exception there leaves the writer lock held forever. I'll wrap that body in try/finally and release in finally. In the tab-building path, the release sits inside the try just after wUcP2P.updateList(isOnline). When updateList throws, the catch shows the ":エラーしました。" dialog but never releases. Moving the release into a finally keeps the dialog and frees the lock. I'm choosing finally over adding a release in each catch so there is exactly one release per acquire on every path.

In the same peer-selection code, when the existing tab still has queued downloads (numDnQInP2P != 0), the loop breaks, and execution carries on to whatever follows the loop. The intent is clearly to just show that tab and stop. So that branch should return. The other branch, which calls delP2PTab and then breaks, keeps its break so a fresh tab gets built. I should still check what follows the loop to make sure returning skips nothing needed for an already-open tab.

The merge loop has an indexing bug. After showMergeList(false), the row at position i may be gone if the deleted entry is not shown again. When that happens, dtMergeView[i] is either the next file or past the end. The current code reads dtMergeView[i]["ColUcThumb"] with no bounds check, which can throw on the last entry, and the loop's own increment then skips the file that slid into slot i. I'll add i<dtMergeView.Count before the focus code. Then, if i is out of range or ColMovieFile at i no longer equals fEval.movieFile, I decrement i so the next pass handles the file that moved up. Comparing by movie file name is the simplest way to tell "still here" from "shifted" without changing showMergeList.

Related changes elsewhere go along with this. Another file widens movieFileSize to a long and disposes removed thumb controls. The room-image refusal is probably handled in other upload code, and I'll confirm it there.

Tests should pin these down. A get-file request for an ALBUM path that escapes through ".." must get "-3". After SelectP2P fails while building the tab, for example with an out-of-range thumbFormatP2P, the error dialog must appear and p2pSema4.IsWriterLockHeld must be false. A similar check should cover a failing list refresh. Ideally a merge-view test also deletes the last and a middle entry and confirms nothing throws and no file is skipped.